The complete-user form in the dashboard settings sets an explicit one-at-a-time limit on its async command, a setting that no longer fits the command type. The command should be set up in line with that type while still starting disabled and still blocking double submits.

Right now the constructor copies the address fields, including ZipCode from AddressData, into properties before CompleteUserCommand exists. Those setters therefore skip updating Enabled. It then builds an AsyncUserCommand around CompleteUserFromCommand with the localized "CompleteActionText" label, Enabled = false and ConcurrentExecutions = 1. The explicit limit is the part that no longer fits. I expect AsyncUserCommand already runs one execution at a time on its own, so setting it here is redundant at best, and it could break the build if the property has gone. I still need to confirm that in the command class before I rely on it.

I'll drop only the concurrency setting and keep Enabled = false. I'll also reword the comment so the double-submit guarantee is credited to the async command itself. The ordering stays the same: the later property assignment is still the first to set Enabled from real data. Other places that construct AsyncUserCommand with the same setting probably need the same treatment. A test should check that the command starts disabled and that a second execute while the first is still pending does not call CompleteUserFromCommand again.